The Chef Journal screen cannot be opened through the user interface manager the way other screens such as the spin wheel or daily login can. There is also no shared way to ask the player whether they want to quit the game. The journal needs to open by its state, show the day's tasks with their progress, pay out stars, and move on to the next day. Pressing back on a day whose reward has not been collected should ask the player whether to quit, not close the journal.

Right now the manager's table from UserInterfaceStates to screen types has entries for AchievementsAutoOpen, DailyLogin, SpinWheel and others. It has nothing for ChefJournal, so DisplayUserInterface(UserInterfaceStates.ChefJournal) has no type to build. I'm adding a mapping to RYUIJournal there. The journal code also reads a touch-screen state from the manager, so I'm exposing a Remy.TouchScreenState property on it. The enum currently has only eNormal.

For quitting, I'm adding displayApplicationQuitDialogue. It reuses mSimpleDialogue.DisplaySimpleDialogue with the common slide-in panel type and the "quit_title" and "quit_desc" keys, so there is no separate quit screen. The journal's back handler can call it on an uncollected day.

The other pieces are separate changes. Tutorials become keyed by screen as well as level, and the analytics day string loses its stray underscore.

Tests should pin down several things. The journal opens and shows "Day 1" with its task progress, and CloseJournal removes it. A completed day pays its stars and advances JOURNAL_DAY to 2. The last day closes the journal once its stars are paid. Back on an uncollected day leaves the journal open and shows a dialogue titled "Quit?", which probably depends on how the localization table resolves "quit_title".